In the loop that matches RCT identifiers to attached disks, the variable `disk` holds a list index, not a disk, and the lambda parameter is named `disk1`. This misleads anyone reading or changing the mapping code. The names should say what they hold. The behaviour, including logging and key rewriting, must not change.

The loop calls FindIndex on vm.VmVhdMapList to find the first entry whose DiskInstanceId contains the trimmed key `temp`. It stores the returned position in a variable called `disk` and checks it against -1. On a match it logs the matching entry's Child and rewrites diskInstanceRctIdMap[i].Key to that entry's UniqueID. The name `disk` suggests an object, so expressions like vm.VmVhdMapList[disk] read oddly. The lambda parameter `disk1` is just as unclear. I am renaming the result to `diskIndex` and the parameter to `diskMap`, since each element is a map entry. I am not switching to Find with an object result. That would change the not-found check and could affect how the entries are compared, and this work is meant to be a rename only.

The names are local to this block, so nothing else in the file or the project needs to change. The log text, the -1 check and the UniqueID assignment stay the same. Parent-chain entries with an empty DiskInstanceId still never match a non-empty key. No new test is needed, but existing tests of the RCT key mapping should still pass, both when a key is rewritten to a UniqueID and when an unmatched key keeps its original value.